When the join information in a rowset's spacing data contains a cycle (for example A joins B and B joins back to A), building the table hierarchy in DisplayPanelTable recurses without end. The panel should still show the join tree and stop descending when a branch would revisit a join it has already followed, instead of overflowing the stack.

Right now BuildHierarchy loops over spicing.arrJoin. For each join whose strSrcTblName matches ptblParent.Name (case-insensitive), it creates a PanelItemTable for the joined table and recurses into that child. Nothing records which joins led to the current box. So a cycle in the join data, such as A→B→A, keeps recursing until the stack runs out. I will keep a member list of the joins on the current branch. A join already on that list is skipped, and each join is pushed before the recursive call and popped afterward. I use a path list rather than a set of every join ever visited, because the same join may fairly appear under different branches and a global set would hide it there. The pop goes in a finally, so an exception thrown deeper in the tree does not leave the list out of step for the next build.

The matching rendering code in the other panel class needs the same guard. A test should feed a two-table cycle and a self-join (source equals target) and check that the build returns. It should also check that a plain A→B→C chain still nests three levels deep, and that a table reached through two branches appears under both. Contains probably relies on reference equality for Join, which is fine while the joins come from one array. That equality still needs a look.